The example game never records the balance analysis during a session. The analysis block appears in the UI, but nothing samples the plates' centre of gravity, the motion devices or the headset while it shows. The host also has no way to ask for the figures. A session should record while the analysis block is visible and only once the plates are ready. The host should be able to type "analysis" and get the computed summary printed, so the feature can be used from start to finish in the example.

The analysis test file only exercises AnalysisRecord directly, through its Record helper with hand-fed platesReady flags and CoG vectors. Nothing in the running example feeds it. I am adding a recorder component on the scene's Devices object. Each Update it pushes a sample, but only while the UI's analysis block is active. It reads the current force plate CoP and its RealCoP, the motion managers' readiness and data, and the tracked camera pose. Gating on the block's activeSelf keeps the game in charge of when recording happens, which seems better than starting it from a device manager. The Program.Execute "analysis" command calls Compute and then GetResult and prints the summary with invariant culture. Scene needs a Recorder field wired to ui.AnalysisBlock and scene.Tracked.

The new end-to-end test should pin down three things. Recording begins once the plates are ready and the block shows. Leaning the left plate forward moves the CoP up. After "analysis", maxCoG, meanCoG and the path length are positive. Since samples equal to the last one are probably not stored, I only assert at least two samples. CoP updates arrive asynchronously, so the existing plate test now waits with RunUntil rather than reading once. The actuator test may see commands from earlier scenes in the same rig, so it needs to skip the commands already received before checking the handshake.